The news detail screen still reads the news id and template type under the old extra keys and pulls in the removed Ray.Components.Common namespaces. Opening a story from the rebuilt news list should load the right article with its right layout.

At the moment the detail activity's OnCreate reads the news id with Extras.NewsId and the template name with Extras.NewsTemplateType. It then parses that name into newsDetailType with Enum.TryParse. The cover image is read with Extras.NewsCoverImage. The file also imports Ray.Components.Common and its Helpers namespace, which are probably gone now that the shared pieces sit under Ray.Common and Ray.Helpers. The list side is being rewritten: NewsAdapter, the view holders and a new MainActivity. Whatever starts this activity probably puts the id and template under Extras.Id and Extras.Template now, so the old keys would quietly return 0 and null.

I'll switch the two reads to Extras.Id and Extras.Template and drop the stale usings. I won't keep the old names as aliases, because one set of keys is clearer. Extras.NewsCoverImage still needs a look to confirm it exists. Two edge cases matter. A missing id defaults to 0, and an unparseable template leaves newsDetailType at its default value. A test should start the activity the way a list click does and check that the id and template arrive intact.